The fresh-world test helper returns as soon as the view container exists, but the update scene is still working at that point. Tests then race the startup: sometimes the update has already led to the login scene, and sometimes it has failed and put up an error box. The helper should return only once startup has really settled, meaning the login scene is loaded or an error is showing.

Right now the start routine runs one frame and then calls RunUntil until NViewContainerBase.Instance is non-null. RunUntil runs up to 400 frames, sleeping 5 ms after each. The container shows up early, while the update scene is still talking to the network, so whatever a test checks next depends on timing. My plan is a predicate that waits for the container and then for one of two outcomes: Application.loadedLevelName is "SLogin", or the first NUIMessageBox under the container, including inactive children, is Active. I could wait only for SLogin, but the network-error test needs the flow to stop on the error box, so both ends have to count as settled. Indexing [0] assumes the container always holds a message box. That matches what the network-error test already does, but it is worth a look.

Reaching login can take longer than the default allows, so RunUntil gets an optional frame count. The start routine passes 2000, and other callers keep 400. Since startup can now end with the box up, the login test should compare its result against box.Active rather than a hard false. The error test should also pin down the message body, online_error_neterror.